The `Content` class exposes its published-posts dictionary as `PubishedPosts`, which is a typo. Callers and tests have to use the misspelled name, and it reads as a bug. It should be correctly spelled `PublishedPosts`, consistent with `LikedPosts` and `SharedPosts`.

`Content` keeps three per-user dictionaries of post sets. The publish one is misspelled `PubishedPosts`, and `Publish` and `GetFeed` both read and write through that name. The test that publishes two posts by the same user also indexes `content.PubishedPosts` three times. I'm renaming the property rather than adding a correctly spelled alias beside it. Two names for one dictionary would only invite drift, and since the property is a public member, any other caller probably also needs updating; I'll search the project for the old name.

The test keeps its intent unchanged. It still asserts a single key after two publishes by `u1`, that the key is `u1`, and that both `p1` and `p2` sit under it. Only the member name it uses changes. While fixing typos I'll also correct the `TestInstation` method name in the `SimpleArray` tests to `TestInstantiation`. That is a cosmetic change that alters no assertions.